The tests for the size dialog in the "other formatting" list only cover text that is not a number. For "abc", the database refuses the update, an "Error in update: " message appears, and the list keeps its value. Nothing checks what happens when the user clears the box and confirms. I want that case pinned down. SQL Server converts empty text to 0, so the update should go through with no error, the list should show 0, and a map built afterwards should use a table border of 0. This matters because clearing a box is a common way to reset a value.

The existing test makes a new map site and opens frmOtherFormating. It clicks the "Table border width" row and types "abc" into txtSize on frmChangeSize. It then checks that an "Error in update: " message carrying SQL Server's conversion error was raised and that the rows are unchanged. The starting value is whatever NewMapSite stores, so the test cannot tell a real update apart from one that left the value alone.

I will first set tableborderwidth to 2 through TestDb.Exec and check that the list shows "Table border width=2". That way a later change to 0 is visible. Next, I will turn the dialog sequence into a small local action that takes the text to type, and run it for "abc" and then for an empty string. I prefer this to copying the nested OnDialogs and Step block, because the two cases differ only in the value. After the empty entry, the test should find no message starting with "Error in update: ". The rows should match the earlier ones with only the border row changed from 2 to 0, which shows that no other row moved.

The list alone could hide a display that is out of step with the database. So, after closing the form, I will read tableborderwidth back through TestDb.Query and expect 0. I will then call CreateMap and check that map.html contains a table tag with border="0". The edge case is that the empty text is sent on unchanged and left for SQL Server to convert. If the dialog or the update code trims or rejects empty input, this test will fail, so that code probably needs a look. The folder is deleted only at the end, after the map has been checked.